The view code keeps its own private helper for loading a building's initial display data by project number and building number. Other views now fetch the same data through their own routes. This duplicate retrieval logic should go, so each panel has one clear way to get building initialization data.

Right now this view has a private `getBukenInitDataAsync(projectNo, bukenNo)`. It builds a `WsLoadBukenInfoSearchA`, sets `PROJECT_NO` and `BUKEN_NO`, and awaits `LoadBukenInfoSearchDataAsync`. In a related partial view, the caller that needs the classification list for `E010_210_SelectMototeiKbn` is switching to `GetBukenInitializeAsync` with the same two arguments. That probably leaves this private copy with no callers. A dead second path invites drift, so I'm deleting the method instead of keeping it as a wrapper. The signature takes the same two arguments the call site uses, though its documentation lists only `projectNo`, so the replacement should be a direct substitute.

Before removing it I still need to search the whole class and its partials for any other call to `getBukenInitDataAsync`, because it is private and could be referenced from another partial file. It's also worth confirming that `GetBukenInitializeAsync` returns a `WsBukenInitializeInf` with `HanyoNameList` filled, so the dialog keeps getting the same list.